The screen dump appends a " [tap]" marker to elements that carry a tap gesture recognizer. It decides this with its own copy of the same test that the phone host uses to decide what is tappable. The two checks could drift apart, so that what the dump marks as tappable and what the host actually taps no longer agree. There should be one shared definition of "has a tap gesture".

Right now PhoneHost has a private static HasTap that checks whether an Element implements IGestureRecognizers and has any TapGestureRecognizer. Tappable builds on it. Screen has its own TapMark helper that repeats the same expression and turns it into " [tap]" or an empty string. If one copy changes, for example to count other recognizer types, the screen description would tell a reader an element is tappable when the host would not treat it that way, or the reverse.

The smallest fix is to make HasTap internal, since Screen sits in the same assembly. Screen then calls PhoneHost.HasTap inline, and TapMark goes away. I'm not exposing Tappable, because the marker is only about gesture recognizers, and buttons already describe themselves differently. The output should stay the same: " [tap]" is still appended before TrimStart. A test should confirm that an element with a TapGestureRecognizer still gets the " [tap]" suffix, including a disabled one ("(disabled) [tap]"), and that an element without one gets no suffix.